The schedule description strings for time-based recurrence are still in the disk image resources: "Continuously", "Daily", "Hourly", "Once" and "Weekly". Nothing uses them any more, because schedules are now described only by the hotplug text and the planned "{0}, from {1}" text. Translators still see these stale entries and the resource set carries dead weight. They should go, leaving the hotplug and planned descriptions as they are.

This generated resource accessor class exposes one static string property per resource key, and each one just calls ResourceManager.GetString with the matching name and resourceCulture. The accessors for ScheduleText_Continuous, ScheduleText_Daily, ScheduleText_Hourly, ScheduleText_Once and ScheduleText_Weekly return the old recurrence labels. ScheduleText_Hotplug and ScheduleText_Planned are among the ones that stay. I'm removing the five dead properties. Hiding them from translators some other way would still leave the keys sitting in the resource set, which is the problem I'm trying to fix.

This designer file is generated from a resource file, so the real edit belongs there. The five keys have to come out of the neutral .resx and out of any localized .resx files that define them. If I only edit this file, the next regeneration puts the properties back. Before removing anything I still need to search the whole solution for references to these five properties, and also for their key names used as string literals, since a direct ResourceManager.GetString call with the name would not break the build and would quietly return null instead. The code that builds schedule descriptions, probably a formatter or view model, should produce only the hotplug and planned texts. A test should check that formatting a hotplug schedule and a planned schedule still returns the expected strings, and that the build has no leftover references to the removed keys.